When a search runs, results are added to the grid's collection from a background task. The UI may read that collection at the same moment, so updates can race and the grid can break or throw. Two smaller issues also need fixing: the process started to open a result is never disposed, and clearing the clipboard can throw before the existing error handling is reached. The search and copy features should work reliably.

Right now the search creates viewModels and calls BindingOperations.EnableCollectionSynchronization with a fresh `new object()`. Nothing else holds that object, so WPF takes the lock when it reads the collection, but the background loop calls viewModels.Add without it. The synchronization only works if the writer locks the same object. I'll keep the object in a local variable and wrap each Add in `lock (viewModelsLock)`. That keeps adds streaming into the grid as results arrive. Batching the results and dispatching them to the UI thread is another option, but it would change the incremental display and is more work. The lock is held only for a single Add. It should not cover the SearchService.Search enumeration, so file I/O never blocks the UI reading the collection.

The other two fixes are small. `Process process1` is used only to start a shell-executed file, so a `using` declaration disposes the handle when the block ends. It does not kill the launched program. In the copy handler, Clipboard.Clear() currently runs outside the try. It can throw the same COMException as SetText when another app holds the clipboard, so I'll move it inside the try so the existing catch handles it. For testing: a search that returns many results while the grid scrolls should not throw, and copying while another app holds the clipboard should go to the catch and not crash.